The HP bars in the turn panel, the target-selection panel and the per-player status panels get their fill from an awkward expression: each HP value is turned into a string and parsed back into a float before dividing. This is noisy, allocates strings on every refresh, and hides a simple ratio. The target-collection loops also copy the loop index into a pointless extra variable, and the damage code has stray parentheses. I want these spots tidied so the ratio reads as plain arithmetic, with no change to what any bar, label or target list shows.

Four places in this controller set an HP bar's `fillAmount`: the current player's card in the turn panel, the target cards in two separate target-selection branches, and the loop that refreshes every player's status panel. Each one computes the fill as `float.Parse(currentHP.ToString()) / float.Parse(HP.ToString())`. The neighbouring comment states the intent plainly, current over max HP, so 25/50 gives 0.5. The string round trip exists only to force floating-point division, and it builds and parses two strings per bar on every refresh.

The direct expression is to cast the numerator before dividing: `(float)currentHP / HP`. `currentHP` and `HP` are probably integers, since they are printed with `ToString()` and compared with `> 0`. Casting only the left operand promotes the right one, so the division happens in float. The cast has to wrap `currentHP` itself and not the whole quotient. `(float)(currentHP / HP)` would do integer division first and collapse every partially damaged bar to 0. I considered pulling the repeated `GetComponent<Player>()` calls into a local in each of these spots. That would help too, but these lines sit inside long blocks that call `GetComponent` everywhere, and I want this cleanup to stay narrow and easy to check. So I only fix the ratio.

Edge cases should behave the same. A dead player has `currentHP` clamped to 0 in the damage code, so the fill is 0. A full-health player gives 1. If `HP` were ever 0, both the old and new forms divide a float by zero and give NaN or infinity. Nothing new happens there, though whether max HP can be zero still needs a look elsewhere. The label text beside each bar keeps using the integer `ToString()` values and is untouched.

The two target-collection loops copy `i` into `int n = i` and then index `players[n]`. Nothing captures `n` in a closure there; it is only used for a direct array lookup and `tempSelect.Add`. So the copy does nothing and I index with `i` directly. The loop still skips `turn` and still only adds players with `currentHP > 0`, so the candidate list and its order stay the same. The closure-capture reason for that idiom may matter elsewhere in the file, for button listeners built from these lists. I'll leave any such place alone, because removing a copy there would change which index a listener sees.

In the damage branch, `currentHP -= (damage)` loses its redundant parentheses in both places. The clamp to 0 right after stays exactly as it is.

Nothing outside this file should need changes, since no signatures or fields move. A test, or a quick play-mode check, should pin down the ratio: players at 25 of 50 show 0.5, 40 of 100 shows 0.4, full health shows 1, and a player reduced to 0 shows an empty bar. Across all three panels the fill should match the "current/max" label next to it. For target selection, a test should check that with several players, one of them dead, the list leaves out both the player whose turn it is and the dead one.